The directory type enumerations are referred to by several different names across the codebase. The Azure kind appears as Azure in some places and AzureActiveDirectory in others, and the on-premises kind appears as both ActiveDirectory and OnPremise. That makes the code harder to read and search, and references drift out of step. I want one consistent name for each kind everywhere: AzureAD for Azure and OnPremise for on-premises, matching the AzureAD spelling already used in names such as ThrowIfObjectFromAzureADDomain. Behaviour must not change.

In this file, the object-requirements code branches on directory type in four places. Two branches pick the member-adding and group-adding requirements when the context's DirectoryTypes is Azure. Two more build per-domain criteria when a domain's DirectoryType is Azure. For user and mailbox types, that criteria excludes Microsoft 365 groups, and for the group type it excludes dynamic groups. Elsewhere, sibling code compares against AzureActiveDirectory or ActiveDirectory instead. Every one of these checks moves to the single names AzureAD and OnPremise, and the logic stays exactly as it is.

I could keep the old members as aliases with the same values so that untouched callers still compile. That would keep the confusion alive, though. It would also break any switch that lists two names for the same value, because the compiler rejects duplicate case labels. AdmObjectHelper's switch over the target type is the kind of place where that would happen. So I rename outright and update every reference, which means the rest of the solution has to be swept and built, and any leftover uses still need a look. The numeric values of the enum members must stay the same, since they may be stored or compared as numbers.

DirectoryTypes is probably a flags enum, because HasFlag is used on it. An equality test against AzureAD therefore still means "only Azure domains", and a mixed context still falls through to the other paths as before. Tests should pin down four cases. An Azure-only context should get the Azure requirements. An on-premises context should get the on-premises ones. Per-domain criteria should still exclude Microsoft 365 groups and dynamic groups for Azure domains. A mixed-domain context should behave as it did before.